The cloud scroller's Update loop names its iteration variables `cloudObject` and `cloudObject2`. These names say nothing about which collection each loop walks. The "2" suffix makes the small-cloud loop look like a copy-paste leftover and not a deliberate second layer. Anyone reading or tweaking the parallax, for example changing how fast distant clouds drift, has to check which array each loop iterates before they understand it. The loop variables should be named for the big and small clouds they stand for. Movement, respawn position and speed should stay exactly as they are.

Update walks two arrays. For each entry in `bigClouds`, it moves the transform left by `Time.deltaTime*moveSpeed`. Once x falls below `x_min`, it resets x to `x_max` plus the int result of `Random.Range(0,2)`, so the offset is 0 or 1. It also picks a whole-number y from `Random.Range(y_min, y_max)`, which excludes `y_max`. The `smallClouds` loop does the same at half speed. The logic is fine. The problem is only that the loop variables are `cloudObject` and `cloudObject2`, which hide the distinction that matters here: foreground versus background layer.

I'll rename them to `bigCloud` and `smallCloud`, matching the singular of each array. I'll keep the existing comments about the int overload and the half-speed parallax, since they still describe the behaviour exactly. I considered going further and pulling the two near-identical loop bodies into a shared helper that takes a speed divisor. That would touch behaviour-bearing code and widen the review, though. A pure rename keeps this risk-free. Collapsing the two position writes in the respawn branch into one is also tempting, but it is out of scope.

There are no edge cases to speak of. These are local foreach variables, so nothing outside Update can reference them. The only risk is a missed occurrence, and the compiler would catch that as an undefined name. Alongside this, the `RoundFloat` helper in the board class gets the same treatment: its parameter `i` becomes `value`, with the floor-to-two-decimals behaviour unchanged. There's no meaningful new test. If the scroller gets a play-mode test, it should check that big clouds move twice as far per frame as small ones, and that respawned clouds land at `x_max` or `x_max + 1` with an integer y in `[y_min, y_max)`.